The diary action for adding a medical document currently does nothing useful when clicked. It should let the doctor add a document from templates to today's examination for the current post in the diary's episode, as the doctor's card form does, and have the diary keep the result.

This action class has only its icon property and no Action override, so clicking it runs nothing beyond the base behaviour. The sibling diary actions for vaccinations and appointments are getting their own Action overrides. I want the same here, reusing the card form's path: find today's examination with ArmExtension.GetLastTodayExamination from the arm attributes "CurrentMEData" and "CurrentPost" and CurrentDate, then open MedDocumentTemplatesForm with Pattern as owner and the arm's SchemaComponent.

I could hand the live examination to the form, but a cancelled edit would then leave changes behind. So I pass a clone. Only when form.MergeClone is true do I merge it back with MergeOverwriteMode.Overwrite and call SetDirty. If there is no examination today, the clone is null, and how the form and the merge cope with that still needs a look. A test should pin down two cases. After cancelling, the examination is unchanged and the diary is not dirty. After accepting, the new document appears on the examination and the diary is marked dirty.